Enemies currently do nothing once spawned. They do not chase the baby, attack it, or back off afterwards, and stunning them has no effect. The teddy bear, unicorn and clown need shared behaviour: run at the player, stop and play their attack when close enough, then retreat briefly before chasing again. The attack distance should be set per enemy. A stun should freeze both movement and animation until it wears off. Separately, damage-over-time sometimes drops its last tick, so the total dealt falls short of DPS times duration.

Right now `Enemy` sets up the animator, player reference and dead flag at spawn, and it has `SeekPlayer`, `AttackPlayer`, `Retreat`, `Stun` and `UnStun` methods, but all of them are empty. `currentState`, the retreat fields and `IsStunned` already exist, yet nothing drives a state each physics step. The DOT tick has a gap, and its own comment admits it. The first branch needs `DOTTimeLeft > Time.deltaTime`, and the second needs it strictly less. A remainder exactly equal to `deltaTime` matches neither branch, so it is never dealt and never cleared.

I'll put the state machine in the base class and drive it from `FixedUpdate`. Each step it returns early if the enemy is dead, then runs `UpdateBase` and `UpdateEnemyHealthBar`. After that it checks `IsDead` again, because a DOT tick inside `UpdateBase` can kill the enemy. It also skips the state behaviour while stunned, then dispatches on `currentState`. I still need to check whether anything else already calls `UpdateBase` or the health bar update. If something does, the timers would tick twice per step.

I'm keeping movement and timing in the base class, not in each subclass. The subclasses differ only in what the strike does: a punch collider, a charge collider, or a knockback hit box. They get that through `OnFirstAnimationEvent`, and the unicorn also overrides `AttackPlayer` to run its charge. `SeekPlayer` flattens the vector to the player. Within `attackRange` it zeroes horizontal velocity, switches to the attack state and restarts the "Attack" clip. Otherwise it pushes toward the player. For the attack's duration I use the animator instead of a separate timer. The attack ends when the current clip on layer 0 is no longer "Attack". Each enemy's clip length then sets its own attack window, and the unicorn can keep charging for exactly that long by calling the base and checking the state afterwards. When the attack ends, the enemy saves a flattened direction away from the player and retreats for `retreatTime`. I set that to 1 at spawn. Then it goes back to seeking.

A shared push helper faces the direction, adds an impulse of `force`, and caps only the horizontal speed at `maxSpeed`. Capping the whole vector would also clip falling or knock-up velocity. Zeroing y before computing directions keeps `LookRotation` upright. Since `FixedUpdate` reads `Time.deltaTime`, the retreat countdown uses the fixed step, which is what I want.

`Stun` sets the remaining stun time, zeroes velocity, and sets the animator speed to 0. The pose freezes and the attack clip cannot finish mid-stun. `UnStun` sets the speed back to 1. I think the countdown and the call to `UnStun` belong to `UpdateBase`, but I should check that. For DOT, I change the second condition to `<=` so an exact remainder is dealt and cleared, and I rewrite the comment to match.

Tests should cover these points. A DOT whose remainder equals `deltaTime` deals that damage and reaches zero. Total DOT damage equals DPS times duration. An enemy outside `attackRange` moves toward the player. Inside the range it stops and enters the attack state. It moves to retreat when the clip ends and returns to seeking after `retreatTime`. A stunned enemy keeps zero horizontal velocity and a frozen animator until the stun expires. Horizontal speed never goes above `maxSpeed`, and vertical velocity is left alone.